Each unit picks its targets using its own loosely named tracked-object set ("Attacker", "Enemy", "Unit", "Soldier" and others). Which side a set means, and whether it covers soldiers, buildings or both, is unclear. Every attacker, including the mortar's ring targeting, should state plainly which side and which kinds of object it hits.

Today the mortar builds its candidate list from objectTracker.GetAll. It uses TrackedObject.Attacker when IsDefensive and TrackedObject.Defender otherwise, within RangeOuterRadius and with the NotAttackableFilters. It then keeps objects that pass IsInRange. Buildings are kept only if Targetable, and objects with no BuildingComponent are always kept. The remaining candidates are aggregated into a best target. From the name alone I can't tell whether "Attacker" covers attacking buildings as well as soldiers. The same kind of guessing shows up elsewhere, where code uses Enemy, Unit, Invaders and DefendingPlayerUnits. That is the cause: each caller reads the categories its own way.

I'm replacing the whole vocabulary with side-plus-kind flags such as AttackingSoldierOrBuilding, DefendingSoldierOrBuilding, AttackingSoldier and DefendingBuilding. I'm not adding yet another alias, so every call site has to be updated together. Here the mortar takes both soldiers and buildings of the opposing side. The Targetable check and the ring test stay the same. I'm also adding an explicit System.Linq import, since the file depends on Where and Aggregate. A test should check three things: a defensive mortar picks attacking soldiers and buildings inside the ring, an offensive one picks defending ones, and non-targetable buildings are skipped.